The nested MultiWriter in LoginWindow names its two target writers `_a` and `_b`. Those names say nothing about what the writers are or how they relate. The fields and constructor parameters should get names that make the writer readable at a glance, and its behaviour should not change at all.

MultiWriter is a small TextWriter that forwards every write and flush to two inner writers. Write(char), Write(string?) and WriteLine(string?) each go to one writer and then the other, Flush flushes both in the same order, and Encoding comes from the first. The writers are held in fields `_a` and `_b`. Those single letters hide the fact that order matters: the first writer is written first and also supplies the encoding. Naming them `_first` and `_second`, with matching constructor parameters, makes that ordering plain. Names that describe roles, such as console versus log, would tie the class to one particular use, so I am not using them. DevToolsTraceListener has the same problem with `_w`, and I am renaming it to `_window` in the same pass.

This is a pure rename, so no call order, overridden member or encoding source changes. Callers probably pass the arguments positionally, but a named-argument call would break and still needs a look. A test could pin down that both writers receive identical output and that Encoding follows the first writer.